Several methods in the main form's menu and process-monitoring code use local variable names that are cryptic or misleading. Examples are `S` for menu items, `theEditor1` next to the `theEditor` parameter, `dirLog` for file dialogs that have nothing to do with directories, `noExtension` holding a name that keeps its extension, and `p`, `unit_name` and `dir2Name` for process lookups. This makes the code hard to read and easy to misread when changing it. Locals should have names that say what they hold. Behaviour, messages and log output must stay exactly as they are.

The menu installers `Install_Menu_View_Log`, `Install_Menu_Clear_Paths` and `Install_Menu_Separator` all call their item `S`, whether it is a `ToolStripMenuItem` or a `ToolStripSeparator`. I'll name them `menuItem` and `separator`. In `Select_And_Edit_Log_File`, the resolved editor lives in `theEditor1`, which sits right beside the parameter `theEditor`. It is easy to edit the wrong one. The local first takes either the argument or the config value, then, unless it contains ".exe", gets mapped through the switch to a concrete program constant, so `editorProgram` describes it. I am leaving the parameter name alone, because callers could be passing it as a named argument and renaming it would change the method's public surface.

The `OpenFileDialog` in both the log picker and the MSDMT executable picker is called `dirLog`. That name fits neither: it is a file dialog, and the second one picks an executable, not a log. I'll use `fileDialog` in both places.

The worst name is `noExtension` in the add-path handler. It is assigned `Path.GetFileName(Filename)`, which keeps the extension. Anyone reading the status messages "Path to … is Duplicate" or "Path to … Added" would assume the extension is stripped when it isn't, so `executableName` fits. In the config-loading loop a different `noExtension` does hold `GetFileNameWithoutExtension`. There it is used as the process name in display and journal text, so `processName` is accurate. The same reasoning applies to the running-process check. `unit_name` becomes `processName`, and the array `p` from `GetProcessesByName` becomes `processes`. The foreach iterator is already `process`, so the plural keeps the two distinct. In the restart method, `dir2Name` is also a file name without extension and becomes `processName`. Lastly, `allKeysFunction` holds the keys returned from `C_Section_Processes` matching `Path\S+`, and nothing about it is a function. `allKeysProcesses` ties it to the section it came from.

I considered broader cleanup, such as collapsing the empty `if (match) {}` branch, using object initializers for the dialogs and menu items, or fixing the `Filename` local casing. I'm keeping this to local renames only, so the review can be checked mechanically as behaviour-neutral. Structural edits would mix concerns and make it harder to confirm nothing moved. The `Filename` name is left as is for the same reason.

The edge cases here are naming collisions and accidental text changes. Reusing `processName` across several methods is fine because each is method-scoped. If any of those methods already declares something with that name in an enclosing scope, the compiler will reject it, so a clean build settles that. Every interpolated string must keep its literal text byte for byte, spacing included, since journal entries may be searched or parsed elsewhere. I'll change only the identifier inside the braces. No other file references these locals, so nothing outside this file should need to change.

For testing, the build succeeding is the main guard. Beyond that, the existing behaviour I'd pin down stays as it is. The editor name resolves to the same constant for each case in the switch, with the default falling back to notepad. The add-path status message still includes the extension. The config-load display and journal lines still show the name without extension. The running check still matches by name only. The restart still writes its journal entry to `m_Alternate_Journal_Fullpath`. A quick manual pass through View Logs, adding a path and clearing paths confirms the menu items still appear and fire their handlers.